The total span recorded for grouped nodes (both group and list forms) is too long when parsing stops on a token that is not a semicolon or comma. Today it runs to the end of that token, even though the token is handed back to the caller. The span should end at the terminator when one is kept, and otherwise stop where the handed-back text begins. That way the node's extent does not overlap the text that follows.

In both GroupedGroupNode and GroupedListNode, TotalToken is built from name.Start to token.End, where token is the last token read. When that token is a Semicolon or Comma it is consumed, so ending there is right. Any other token is returned to the caller, and so is insignificant1 when it is not Empty. The current span still covers both of them. The node ends up claiming text that belongs to whatever parses next, and spans for neighbouring nodes overlap. I could move the TotalToken computation into the existing branch on Semicolon/Comma. That would split the construction across two places, and the else side still needs an end point. So I will compute a single spanEnd up front with the same condition. If the token is kept, spanEnd is token.End. If not, it is insignificant1.Start when insignificant1 is not Empty, and otherwise token.Start.

The edge cases are a kept terminator with or without leading insignificant text, and a non-terminator token with or without preceding whitespace or comments. The comments next to the computation also have to be rewritten, because they describe the old behaviour. Tests should cover both classes and check the length for each case. With a trailing semicolon, the span includes it. With a following non-terminator after whitespace, the span stops before that whitespace. Without whitespace, it stops at the token's start.